The export dialog reports success to its caller even when it stays open because no path or no album was chosen, so a cancelled or invalid selection can look like a confirmed export. Only a real, valid export selection should count as success. Separately, the registry key opened when looking up the Pictures folder is never released.

Right now the confirm handler sets this.DialogResult = true as its very first statement, before it has checked anything. The comment above it says the dialog should stay open without saving when the path is empty or no album box is checked. But setting DialogResult on a WPF window shown with ShowDialog probably closes it straight away and hands back true. So the early "stay open" branches can't keep the dialog open, and the caller reads success. I'll move the assignment into the valid branch, after WriteExportPath has run and ExportPath is set and just before Close. That way true only appears once the path has been saved. I'd rather do that than reset DialogResult in each failure branch, because any new early return would then need its own reset.

In the Pictures lookup, the key from OpenRegistryPath stays open. I'll close it as soon as the "Personal" value has been read. A test should show that an empty path or unchecked albums leaves the dialog open with no result. A valid selection should return true with ExportPath set.